The test suites each carry their own copy of the same console-capture helper. The shop tests have a private `Capture`. The game tests have a public `Logged` that the game-flow tests borrow through `GameTests`. Both redirect `Console.Out`, run an action, restore the writer and return what was printed. The duplication means a fix to one copy can miss the other, and unrelated suites depend on each other. I want one shared way for any test to capture what an action logs, next to the other player-driving helpers, and every existing test using it.

Today ShopTests defines a private static `Capture(Action run)` and GameTests defines a public static `Logged(Action action)`. Their bodies match. Each saves `Console.Out`, swaps in a `StringWriter`, runs the action in a try, restores the old writer in a finally, and returns the captured text. GameFlowTests reaches into `GameTests.Logged` for its "scene Game" assertion and for the GUI menu dump. So the capture logic lives in two places, and the game-flow suite depends on the game suite's class just for a utility.

The natural home is the static `Play` class. All three suites already use it to start the host, run commands and find objects, and what gets captured is host output: Debug.Log and the host's printed lines. I'll move the helper there under the name `Logged`, with a short comment saying what it returns. That adds `System` and `System.IO` usings to that file. I'm keeping the body exactly as it is, with the try/finally restore, so the console is put back even when the action throws an assertion failure. Otherwise later tests would write into a dead buffer. I'm not switching to an xUnit output helper or a fixture. The assertions parse raw console text, such as lines starting with "com.am.analytics." and the GUI label strings, so the capture must stay on `Console.Out`.

Call sites that change are the shop purchase-click test, the pause/resume test, and the NativeInfo test, which calls the capture twice and expects the first call to print nothing. In GameTests the level-placement test changes, and in GameFlowTests both `GameTests.Logged` uses do. After that, ShopTests and GameTests no longer need `System.IO`, so those usings go. `System` stays, because `Action` is still used in ShopTests, and probably in GameTests too, given its `Level` helper, which still needs a look.

This is a pure refactor, so the existing assertions pin it down. The Android call list for pause and resume must match exactly, the empty string must come back before `StartApp`, and the GUI button text must come back from `show`. If those still pass, the shared helper behaves the same.